The tank track throttle logic does not react when the driver changes forward direction or steering between frames. The "last axis" values already match the current ones by the time the throttle is computed. Direction and steering changes should be detected reliably so acceleration behaves correctly.

The method that reads input resets `_throttle` when `_control.forwardAxis` is nonzero and differs from `_lastForwardAxis`. Then it writes `_lastForwardAxis` twice: first from `_control.forwardAxis`, then from `_forwardAxis`. It also stores `_steeringVelocity` into `_lastHorizontalAxis`. All of this runs before `UpdateWheels` calls `Throttle(ds)`. So whatever `Throttle` compares against the "last" fields is probably already equal to the current values, and any change detection there never fires. The first write is also dead, since the second one overwrites it immediately.

I'll drop both writes from the input method and do them in `UpdateWheels`, right after `Throttle(ds)` runs. That way `Throttle` still sees the previous frame's values, and they are refreshed only after use. The reset check at the top then compares `_control.forwardAxis` against the `_forwardAxis` saved on the last wheel update. That is probably equivalent if `_forwardAxis` mirrors the control input, but I need to confirm it. I also need to check whether `UpdateWheels` runs every tick. If it is skipped, the last values go stale. A test should flip forward input and steering between ticks and assert that `Throttle` detects each change exactly once.